Some SMS alerts send a request body the server cannot parse. The product-wise sales request (type 101) and the customer appointment reminder (CUSTAPPREM) both close the last value element twice, so the payload is not well-formed XML. The reminder also puts the wrong person's name in CONTACT_NAME instead of the customer's name. Separately, callers of the tender-wise summary and product-wise sales routines never receive the server's reply. These alerts should post well-formed bodies with the customer's name, and should hand the raw reply back so callers and tests can check what happened.

The type 101 and CUSTAPPREM routines build JsonDetValue as a run of key and value pairs, and every pair already ends with a closing value tag. The type 101 request and the CUSTAPPREM reminder then wrap that string as "<entry>" & JsonDetValue & "</value></entry>", which adds one closing value tag too many. The type 62 request just above it wraps its content as "<entry>" & Vstring & "</entry>", which is the correct form, so I will make the other two match it. I will drop the extra tag rather than trim the last pair inside the loop, so that every builder follows the same rule: the entry wrapper adds nothing but the entry tags.

In the reminder, CONTACT_NAME is filled from personname while CONTACT_TEL uses CustNumber. The message goes to the customer, so the name should come from CustName, which belongs with that number. personname is probably the staff or appointment person. I still need to check that CustName is set on this path when fabno = 0, or the reminder will go out with an empty name.

For the tender-wise summary and product-wise sales routines, the reply in ServProcress is never passed back. I will assign it to TenderwiseSummary and ProductWiseSales right after WRequest, which probably sets each function's return value. In the type 62 path the assignment comes before the StartsWith("error") check, so an error reply is still returned even though parsing stops. In the type 101 path the assignment comes before cmn_xd.LoadXml, so the caller gets the text even if it is not XML and LoadXml throws. I need to confirm that these routines are functions returning String, and check whether any caller relies on the current empty result.

Tests should capture the posted body and compare it exactly, the way the scheduler tests filter posted lines by "<sms><type>N</type>". For type 101 the body should end in a single "</value></entry></attributeValue></sms>" and load as XML. For CUSTAPPREM the CONTACT_NAME value should be the customer's name. A further test should check that the two routines return the server reply unchanged, including a reply that starts with "error".